The solution has to build with an older C# compiler that lacks newer syntax such as exception filters, but the TCP port driver's open routine uses one. It needs to compile there, and a hard connect failure should report a port problem cleanly.

The open routine starts a non-blocking `client.Connect` and catches `SocketException` through a `when` filter. The filter admits only `WouldBlock` and `InProgress`, and then `client.Poll` waits for the connection. The older compiler rejects exception filters, and the settings dialog's `is` type patterns in `btOK_Click` need the same treatment. So I catch every `SocketException` and test the error code inside the block.

A rethrow with `throw;` would keep the old behaviour, where any other socket error escaped to the caller. I prefer to close `client` and return `Port.OpenResult.PortProblem`. That does not leak the socket, and it gives the caller a result code instead of an exception, which probably matches how the poll-failure branch reports problems. Whether any caller relied on catching that exception still needs a look. The two expected codes must still fall through to the poll unchanged. A test should check that a refused or unreachable endpoint returns `PortProblem` without throwing, and that a normal non-blocking connect still succeeds.